The NFF linework readers and writers test header flag bits with bare numbers. For example, 1 means elevation and 8 means cross-slope, and the same idea is written as either `== 1` or `!= 0` depending on the file. The meaning of each bit is repeated by hand in many entity classes, which makes the format hard to read and easy to get out of step. The bit tests and similar format magic values should use named, shared definitions. The bytes read and written must not change.

In this line entity's load routine, `HeaderFlags` is tested with literal masks. `(HeaderFlags & 1) == 1` decides whether Z1 and Z2 are read as fixed-point values, and `(HeaderFlags & 8) == 8` decides whether cross-slope pairs are read for the start and end points. For a single-bit mask, `== mask` and `!= 0` give the same result, so changing to `!= 0` only makes the style consistent. It does not change behaviour. I'm replacing the literals with `NFFConstants.kNFFElementHeaderHasElevation` and `kNFFElementHeaderHasCrossSlope`. I'm not adding a local helper or an enum, because the list loader, which sets `HeaderFlags` from either the v1.5 flags byte or the older header byte bits, needs the same values, and so do the other linework entities.

The constants must keep the values 1, 2, 4 and 8 for elevation, stationing, guidance ID and cross-slope, or every stream would be misread. The legacy header-byte masks (128, 64 and 32) should also get names. So should the end-element type byte 8, the file-version comparisons (now against `TNFFFileVersions` members instead of `(int)` casts), the grid size 65000 and the 1e38f null cross-slope value. Each literal still needs to be compared against its new constant, and the remaining entity classes need checking for stray literals. A test should round-trip line, arc, point and polyline entities, with and without elevation and cross-slope, through both the pre-1.5 and 1.5 layouts, and confirm the bytes and parsed values are the same as before.